The recruitment API controllers guard their actions with bare numeric privilege IDs such as 5081, 5083 and 5147 in the permission attribute. Nobody reading a controller can tell which privilege a number means, mistakes like a wrong digit go unnoticed, and one privilege cannot be traced across the controllers that use it. The job offer parameters controller should name each privilege it needs: view, add, edit, delete, sorting view and sorting save. The other recruitment controllers should do the same. What each endpoint requires at runtime must not change.

Right now every action in this controller carries a DALTATOPermissionAction with a literal integer. GetJobOfferParameter and GetJobOfferParameterSearch use 5081. Get by id and Put use 5083. Post uses 5082 and Delete uses 5085. SortingJobGroupParameter_Read uses 5147 and UpdateSorting uses 5148. Because the values are bare numbers, only someone who knows the privilege table can tell that a PUT is guarded by an "edit" privilege or that 5147 and 5148 belong to the sorting screen. The same pattern runs through the sibling controllers for job roles, job categories, parameter groups and candidates.

I want a single enum, RecruitmentPrivileges, in the DAL.Recruitment namespace. Each member holds exactly the integer the controllers use today. Each attribute then casts a member to int. For this controller the mapping is JobOfferParametersView for 5081, Add for 5082, Edit for 5083, Delete for 5085, SortingView for 5147 and SortingSave for 5148. Casting to int lets the attribute constructor stay as it is, so I don't have to touch the permission filter. Constants in a static class would work too. An enum groups the values, though, and a duplicate value becomes something I can look for deliberately. Most of the other controllers pass params-style integers, and the candidates controller uses the new[] {5054} form. Passing the enum in params style covers both, and multi-ID cases like the job role edit/save pair keep their two arguments.

The real risk is renumbering. Each enum value has to match the old literal exactly, or an endpoint silently starts checking a different privilege. In the job category controller, Post currently requires 5005 and 5007, which look like edit and save rather than add. I am preserving that as JobCategoryEdit plus JobCategorySave and not correcting it in this pass, because that would change behaviour. The value 5084 does not appear anywhere in this controller. I simply won't invent a member for it here.

Every controller that uses the enum needs a using for DAL.Recruitment. Some sibling files gain that import. This file, and others like the job role and job category controllers, don't visibly add it, so I still need to check each one's existing usings or namespace so the enum resolves. The enum file itself also has to be added to the DAL project.

For testing, I'd write a unit test that asserts the numeric value of each RecruitmentPrivileges member against the old literals, such as JobOfferParametersView equal to 5081 and JobOfferParametersSortingSave equal to 5148. A reflection-based test over the controllers could also read the attribute arguments per action and compare them to a fixed table of expected IDs. That pins down that authorization behaviour is identical before and after.